The feedback upload code carries needless noise. Nullable results are written as `default(long?)` where a plain `null` says the same thing. Log messages are first put into throwaway locals such as `description`, `completion` and `expired`, then logged on the next line. The neighbouring feedback files have the same kind of clutter. Please tidy it so the code reads directly. Behaviour must not change: the same values are returned, and the same warnings, info lines and telemetry go out.

In this file, the helper that measures a file returns `file.Length` when the file exists. It returns `default(long?)` when the file is missing and also from the `IOException` catch. The skip path builds a `description` string, passes it to `logger.LogWarn` and then reports telemetry. The switch on `attempt.Outcome` does the same for each case, except that the completed case reports no telemetry. It logs from a `completion` local when the upload completed, from `expired` on SessionExpired and from `description` in the default branch. None of these locals is used again. They only spread one statement over two lines.

I replace `default(long?)` with `null` in both places. In the conditional, the other arm is `long`, and with target typing the `null` arm still yields `long?`. Callers see exactly the same value. I inline each message into its `LogWarn` or `LogInfo` call and keep the text, including the trailing periods and the ": " before `attempt.Error`. Inlining also drops the switch-section locals, whose names would otherwise share one scope across case sections. Everything else stays as it is: `part.SessionUri = null`, the increment of `part.Attempts`, the telemetry calls and the returned `FeedbackUploadResult.Failed`.

The same tidy-up applies to the nearby files. That means short type names where `using` directives cover them, adding one for `System.Collections.Generic` in the sweeper, dropping unused usings, and inlining the sweeper's log message and the folder root assignment. Calling `Forget` as an extension needs no behaviour change. The token call relies on `UnderlyingCredential` exposing `GetAccessTokenForRequestAsync` without a cast, which the compiler has to confirm. Existing tests should already pin down the behaviour. They cover a null length for missing and unreadable files, the exact warning and info text per outcome, and the session reset on expiry.